The profile picture editing page in Pelberia.Mobile still depends on the Pelberia.Framework.ApiClient utilities and enums. The mobile app should drop its dependency on that framework library so the page builds against types owned by the mobile project. Uploading a profile picture should keep working exactly as it does now.

Right now the page imports Pelberia.Framework.ApiClient.Utils. When the editor saves, the page calls App.DranoLixApiClient.UpdatePictureProfile with args.Stream.ToByteArray(). It then checks the response against Framework.ApiClient.Enums.Result.Success and also requires responseApi.Data. If both hold, it sets App.CurrentUser.HasSaveProfilePicture and pops the modal. The mobile project now has its own Result enum in the Pelberia.Mobile namespace, and LoginViewModel already compares against the bare Result.Success. So this page should do the same: remove the framework using and write the comparison as plain Result.Success. Because the page sits in Pelberia.Mobile.Views.Profile, the name resolves to the mobile enum without a new using.

One thing to verify is where ToByteArray comes from once the Utils import is gone. It probably needs a mobile-side stream extension, or the build will break. I also need to confirm that the Result property on the client response is now typed as the mobile enum, otherwise the comparison will not compile. A test should pin that a successful response with Data true sets HasSaveProfilePicture and closes the page, and that any other outcome does neither.